The level setup allocates only 8 quest-info background shot textures for both Japanese and English, which is too few now that more quests need preview shots. Indexing past the end fails. Every quest shot should have a slot in both languages.

Right now the setup code in Levels creates the quest-info component and fills BgQuestinfoShotTex and BgQuestinfoShotTex_En through Set, each as a Texture array of length 8. Anything that looks up a shot by quest or shot index past 7 goes out of range, or finds no slot to put a texture in. The need is simply more slots. I'm raising both arrays to 11 together, so the Japanese and English sets stay the same length and a language switch never lands on a shorter array.

I'm keeping the fixed-size allocation style used by the neighbouring fields, such as NumberIcon, rather than computing the size from the quest tables. The QuestManager arrays use a different count, 36, so the shot count doesn't come straight from them. Whatever assigns the actual textures and chooses the index probably needs updating to match, so I still need to check it. A test should confirm that both arrays have length 11 and that the highest shot index resolves without an exception.